Searching for a stock by its exact name fails when the name contains characters that also appear in common corporate suffixes. For example, 中科信息 (300678) cannot be found by typing 中科信息: the name-cleaning step mangles single characters such as 科, 信 and 息 anywhere in the string, so the cleaned query no longer resembles the stored name. Suffix and alias cleanup should act only on whole words like 科技, 公司 or 有限. A lone character that merely appears in one of those words must stay, so exact-name lookups work again.

TrimTail first drops the dollar sign with a literal String.Replace, then runs a series of Regex.Replace calls. Every pattern is written in square brackets, which makes it a character class. So "[科技]" does not remove the word 科技. It removes every 科 and every 技 wherever they stand. The same is true of 控股, 集团, 公司, 股份, 有限 and 责任. The last three calls are worse. Each single character that matches, including 信 or 息 from "[端一信息端一國際]", is replaced by the whole string 恒生电子国际. The first class, "[端一品一|端一一科技]", even treats the pipe as a literal character to strip.

That explains the failing lookup for 中科信息. The 科 is stripped by the first class, "[端一品一|端一一科技]", before the 科技 class runs. Then 信 and 息 are each expanded into the long replacement, so the cleaned text has nothing to do with the name the user typed. The method comment currently describes this character-class behaviour as if it were intended. It is the cause of the bug.

The fix is to drop the brackets so each pattern matches the word as a sequence. The first pattern becomes a real alternation of its two words, which is clearly what the pipe was meant to express. I am keeping Regex.Replace with RegexOptions.IgnoreCase rather than switching to String.Replace. Most of the words would work with a literal replace, but the alternation needs a regex, and staying with one mechanism keeps the method uniform. None of the remaining words contain regex metacharacters, so no escaping is needed. The order of the calls and the duplicated 端一ロ因素 rule stay as they are in this change. The leading dollar-sign removal also stays, so a null source still throws on that first Replace, as the comment says.

Some edge cases need care. A word is still removed wherever it appears, not only at the end, despite the method's name. A name that really contains 科技 in the middle will still lose it. The whole-word replacements can still make the result longer than the input, and the comment should say so in terms of words, not characters. Because the pipe is now an alternation operator, a literal pipe in the input is no longer stripped by that first call. I think that is acceptable, since the pipe was never meant to be a target. The 端一 word is removed before the later replacement rules that begin with it run. Whether those later rules can still ever match deserves a separate look, but that is outside this fix.

I also need to rewrite the summary comment on TrimTail. It should say that each pattern is a whole word or an alternation of words, and that a single character standing alone is kept, using 科 in 中科信息 as the example. The comment above the replacement rules changes from "each matching single character" to "the whole word". I should probably also check the callers of TrimTail, on both the indexing side and the search side. Any stored indexes built with the old cleaning might need rebuilding to match the new output.

The test should go through the real search path. It inserts a TCodeInfo for 300678 with the name and name index 中科信息. It then calls FindStockList("中科信息") on a LocalSearchDataHandler with dbExist set, and asserts that exactly code 300678 comes back. That pins down that characters shared with suffix words survive cleaning, and it would have failed under the character-class patterns.